The loading screen stores the id of every client that finishes loading a scene, but only how many have finished is ever used. I want it to track just the count, with the same per-player slider progress, so the code is simpler and does no pointless bookkeeping.

Right now SceneStartedLoading clears loadedClients, a List<ulong>, and hides the sliders. SceneLoadComplete adds the finishing clientId to that list and then sets playersSliders[loadedClients.Count - 1].value to 1. The ids are stored but never read back. The only thing that matters is the position, which is how many clients have completed so far. Keeping a list for that means growing a collection and doing an index calculation for nothing.

I'll make loadedClients a plain int. SceneStartedLoading resets it to 0, and SceneLoadComplete indexes with a post-increment so each completion fills the next slider in the same order as before. The behaviour should stay identical. The first completion still lands on slider 0, and a new load still starts counting from zero. Nothing else uses the list's contents, so the rename-free type change should be self-contained. A test should check that successive completions fill sliders 0, 1, 2 in order and that a new load resets them.